After reloading the players list from disk, the current player still points to the old profile object, which is no longer in the list. The current player should become its freshly loaded profile, or none if the file no longer holds it, so the two never disagree.

ReloadPlayers replaces the players list with whatever LoadPlayers returns, or with an empty list if nothing loads, and clears listIsModified. It leaves currentPlayer alone, though. After a reload, CurrentPlayer still refers to an object from the discarded list, so Contains on the new list returns false even when the same profile was saved and reloaded. I plan to re-resolve the current player after the reload by matching on Id in the new list. Object identity will not work, because the reloaded profiles are new instances. If no profile with that Id is found, for example because it was never saved, the current player becomes null instead of dangling. When there is no current player to begin with, I skip the lookup.

I also want to update the comment on ReloadPlayers to describe this behaviour. The test adds and saves a player named Hanako, selects it as current, reloads, and asserts that the manager's list contains CurrentPlayer.